The index maintenance "optimize all" operation reports success even when it fails. If the fragmentation analysis fails, defragmentation is skipped but the caller still gets a successful result. If the rebuild step fails, that failure is ignored too. Separately, the comparison of fragmentation before and after defragmentation throws an unhandled exception when the second measurement fails, instead of just leaving the affected index out of the report. Callers and scheduled maintenance jobs need an accurate outcome so failures can be noticed and acted on, and the comparison should degrade gracefully rather than crash.

In the optimize-all method, I call GetIndexFragmentation and check only its Successful flag inline. When it fails, the branch is skipped, and the method still ends with a fresh OperationResult, which signals success. Inside the branch, DefragIndexes runs with DefragMode.Rebuild, but its return value is dropped. So the method's result says nothing about what actually happened. The existing comment already admits this. The fix is to keep the analysis result in a local variable, overwrite it with the DefragIndexes result when that step runs, and return that variable. I keep returning the existing result objects rather than building a combined one. After a successful analysis, only the defrag outcome matters. After a failed one, the analysis failure is the useful error. Filling in ProcessingTime and the results properties stays as it is. The behaviour of rebuilding every listed index no matter how fragmented it is also stays. That is a separate concern, and the comment now only notes it.

In the before/after comparison, the code looks up the matching entry in newIndexFramentation.IndexFragmentaton. When the second measurement failed, that out value is null, and dereferencing it throws something the SqlException handler does not catch. A null-conditional access makes newItem null in that case. The following code presumably already treats a missing new entry by skipping the index. I should confirm that the null newItem path really does skip the index and does not dereference it later.

Tests should pin down three cases. First, a failing analysis makes optimize-all return an unsuccessful result and leaves DefragIndexesResults unset. Second, a failing defrag propagates its failure. Third, full success still reports success. For the comparison, a null second measurement should produce a report without the affected indexes rather than an exception.